The incoming-call worker keeps call details such as the item ID, entity, content, consultation IDs and caller name in static fields shared by every instance. When two call notifications are processed close together, one run can overwrite another's data, and the wrong caller or consultation may be shown. On pre-Oreo devices, the wake lock taken for the work is not reliably released when the worker exits, especially on the failure path, which drains battery. Each run should use only its own data and always let go of the wake lock.

Right now IncomingCallWorker declares ItemId, openedConsultationId, ItemEntity, Content, notificationTapped, CallerName and consultationId as private static strings. DoWork assigns all of them except notificationTapped from InputData when the "FromBroadcastIntent" flag is set. Because they are static, every worker instance in the process shares them. Two calls arriving back to back can interleave, and a notification built for one call can pick up another call's caller name or consultation id. These values are only needed within a single run, so I will make them locals in that branch, the same way SessionId and Token already are. notificationTapped is probably unused, so it can simply go, but I'll grep to confirm nothing else in the class reads any of these fields before deleting them.

The second problem is sWakeLock. It is static and guarded by LOCK, and on SDK versions below O it is held while the worker runs. The catch block cancels work by VideoCallManager.NOTIFICATION_TAG and returns a failure without releasing it. I'll add a finally block that, under LOCK and only when SdkInt < BuildVersionCodes.O, releases sWakeLock if it is non-null and IsHeld. Checking IsHeld guards against releasing it twice if another path already released it. The version check mirrors the pre-Oreo condition; I should confirm the acquire uses the same condition so the two stay symmetric.

For tests: run two workers with different InputData concurrently and assert that each notification carries its own caller name and consultation id. On an API level below O, force an exception in DoWork and assert the wake lock is no longer held after the worker returns. Also check the normal success path.